Several public entry points of the terminal form and the shared modules have no tests. These are sending a command to the unit under test, writing to the log file, the null helper, the security on/off helper, the operating-system query and the settings pass. If any of them quietly changes behaviour, nothing fails. I want tests that pin down what each returns or sends today, so that later work on the terminal cannot change them unnoticed. The operating-system results should be checked against whatever kernel the tests run on.

The terminal tests already cover scanning, the version banner and other button-driven flows, but they never call uutX directly or touch the module-level helpers. For uutX the smallest useful case is a line with one SMC at A=25. After Scan has picked A as the working axis, uutX("V 9") should put "AV 9" on the line. That shows the command goes out prefixed with the axis letter. WriteLog writes to log.txt under Application.StartupPath. I delete that file first, then write "first " and "second" and expect exactly "first second". That proves the calls append and add no separator. The form has to be built inside Ui.Run like the other form tests and disposed before the file is read.

Nz should pass a value through and turn DBNull into Nothing. For EX_Security_On_Off I only record what it returns for the two SecurityActive values the code already checks, and I reset the global to "" afterwards. OPERATING_SYSTEM is harder because its answer depends on the machine. Rather than hard-coding a version, I compute the expected value from Environment.OSVersion.Version.Major. Major 4 gives 1, major 5 gives 2, and anything else gives Nothing. With the "Windows 2000" argument it gives whether the major is 5, but only on 4 or 5. Pass_Settings should overwrite gOperatingSystem, so I seed it with 9. I then expect 1S, 2S or 0S by the same rule, which proves the field was really assigned.

Alongside these tests, the new rules tests check two faults that need fixing. The CR branch in ShowData uses > LineLen and should use >=. The party scan needs a guard so that an empty name list does not set PartyLine. Those tests also need a CallPrivate helper in Ui.